The sales analysis form no longer matches the rest of the project's screens. It still inherits from a generic base form and reaches shared services through old module names: control definitions for the dropdown check, and an application database module for the display-decimals setting, operation logging and returning the window to the front. The other forms now use the project's common screen base and the shared framework modules. This form should do the same, so that it builds against the current shared code and behaves like its sibling screens. What the screen does for the user should not change.

Right now SalesAnalysisForm inherits BaseForm. Its KeyDown handler asks ControlDefinitions.GetCustomControlIsDroppedDown whether the active control has a dropdown open, and returns early if so, leaving Enter and F1 to that control. The volume grid style gets its decimal places from AppDatabase.gKetaSUR_SYOSU_DISP. The aggregate action writes an operation log through AppDatabase.FK01_WriteOpeLog. Two places, plus one more in the cleanup path that closes m_frmSyori, bring the window to the top with AppDatabase.FK01_FncToTopGamen.

The sibling forms are moving in the same direction. ForeignExpenseListForm and StocktakeEntryForm switch from CommonFormBase to FRM_COM01_001. MonthlyLedgerForm and ForeignExpenseListForm now read the ini path, program ID and program name from FK01. StocktakeEntryForm reads gKetaSUR_SYOSU_DISP from FK01 and the numbering enum from FKDef. So the shared base form is FRM_COM01_001, and the shared globals and helpers live in FK01. This form still points at the older names. It will probably stop compiling once those names are gone, and if it does build it could end up on a different base from the others.

My plan is to mirror the siblings exactly. The base class becomes FRM_COM01_001. The dropdown check goes through CtlDef. Every AppDatabase reference becomes FK01, and the member names stay the same: gKetaSUR_SYOSU_DISP, FK01_WriteOpeLog and FK01_FncToTopGamen. I considered keeping thin wrappers under the old names so callers don't change. I'm rejecting that because the other forms reference FK01 directly, and a second indirection layer would only hide where the state really lives. The arguments stay as they are: the log text built from cboTyohyo, the period fields and cboSyukei, the Handle passed to FK01_FncToTopGamen, and PO_ErrMsg.

Changing the base class is the riskier part. Anything BaseForm supplied and this form overrides or calls has to exist on FRM_COM01_001 with the same signatures. That covers MyBase.Handle, which comes from Form and is fine, and probably some load or closing hooks elsewhere in the partial class. I also need to check the designer partial, because it may reference the base type or its controls. The KeyDown handler relies on KeyPreview-style behaviour. Whether FRM_COM01_001 also handles F-keys itself, and might now double-handle them, is something I still have to look at.

Beyond this file, anything else still using BaseForm, ControlDefinitions or AppDatabase needs the same rename. I should search for them. I also need to confirm that CtlDef.GetCustomControlIsDroppedDown takes the active control the same way and returns Boolean.

For verification there's no logic to unit test, so the check is behavioural. The form should compile and open. With a custom dropdown open, Enter and F1 must not trigger form actions. Volume cells must still show the configured decimals within ±99999999999999, and currency cells must show none. Running an aggregation must write the same log entry as before. The form must come back to the top both after an error and after a successful display, and the processing dialog must close.